The server tests cover the forms list against the test server, but nothing covers offline forms. Nothing checks that a form definition flagged for automatic offline use can be made offline from the list. Nothing checks that its saved page opens from the offline list, or that a submission from that saved page reaches the forms server. We want an end-to-end test that exercises this whole path against the test server. It matters because the offline route touches on-device file storage and the web bridge, and today a regression there goes unnoticed.

The test fixture registers things like the date utility and a platform double for the Android screen lookup. Nothing is registered for on-device file storage, though. Making a form offline writes its saved page to disk, so probably it resolves an absolute file store, which in turn needs the Android globals' application context. I register a PlatformDouble for IMvxAndroidGlobals whose ApplicationContext getter returns Android.App.Application.Context. On top of that I register a real AbsoluteFileStore, so the saved pages land in a real folder. Whether AbsoluteFileStore needs anything else from the globals still needs a look.

The shared Definitions constant has no form marked for offline use. StartWithDefinitions always writes that constant, and OpenFormsList always calls it with no arguments. Rather than add a second constant or a new helper, I give both methods a definitions parameter that defaults to Definitions. Existing tests keep calling them unchanged. The new test builds its variant by string-replacing the "Leave request" name entry so that it also sets "autoOffline": true. That replace depends on the exact spacing in the constant, so if nothing matches, the CanMakeOfflineFor assertion should fail early instead of the test hanging later.

The flow starts with CanMakeOfflineFor on the first row, then MakeOffline. The first time, a MessageDialogViewModel asks where offline copies go. I answer it as canceled, meaning device storage rather than an SD card. That answer has to be queued before MakeOffline runs. Next I wait until IOfflineFormManager reports HasOfflineData for form 2 at the user's FormUrl. The id 2 is my assumption about the Leave request entry's id, and it is worth confirming against the definitions. After that, NewInstanceCommand should show an OfflineFormListingViewModel. I wait for it to be initialized with one non-null row, because rows fill in asynchronously, and then click that row.

The FormViewModel that opens should be flagged IsOffline, with a Url ending in index.html, which is the saved page rather than a server address. I can't run the page's script in a test. Instead I call Notified directly with the JSON the lf bridge would send: method "submit", the encoded form data, the form HTML, and validated true. This drives the same handler a real WebView would.

The test should pin down the end result. The server's form instances grow to exactly one, and its Field1 is "Conference". I allow a longer wait there, since the submission goes through the offline sender and not a direct call.